Beams made by a beam node currently just exist between two points until they expire. They do no damage to enemies standing across them and have no object in the scene, so a beam skill is only visual bookkeeping. A beam should strike whatever crosses it as soon as it appears and keep striking at a steady rate while it lasts. It should also carry its scene object so the battle can show and remove it.

Today BeamSkill stores its release node, releaser, two endpoint transforms, Duration and TimeLeft. Its OnUpdate counts TimeLeft down, and a Duration of 0 means the beam lasts until it is removed. Nothing on the beam knows when it should deal damage, and it has no handle to a scene object. The skill manager is becoming an update-driven system. It will remove expired beams and, for live ones, notify the hub with the actors on the beam's line, so each beam needs its own hit cadence. I'll keep that cadence on the beam as a private countdown plus a public HitInterval constant of 0.5 seconds, so the manager's loop stays simple. A global timer would hit every beam on the same frame no matter when each one was made.

The countdown starts at 0 in SetSkillNode, which makes the first hit land on the first frame and hits repeat every HitInterval after that. Resetting it there also covers a beam object that is set up again. The manager checks the beam's lifetime before HitDue, so an expired beam never hits on the frame it dies. Obj is a plain settable property for the manager to fill in. A test should show that an enemy between the endpoints loses HP after one frame.